The window tests for the two analyzer forms (the AutoPilot one and the NMEA one) can only pick a single file in the open dialog through a full path the caller builds. Tests that add several data files, or that need a form opened on its own UI thread and disposed afterwards, end up repeating the same thread, dialog and click plumbing. The test helpers should make it easy to open either form, load named files from the test data folder, and then inspect the result.

Right now the helper class has a VybratSoubor(okno, cesta) that answers the next open dialog by typing the given path into the dialog's active ComboBox and clicking its AcceptButton. That handles one file, and it does not press the form's Přidat button, so every caller has to add that click, work out the absolute path itself and set up a thread for the window. The new AutoPilot and NMEA tests each want two data files loaded before they assert anything, and the shared rule tests want both form types built from a Type. Having each test do that by hand would be noisy.

I am replacing VybratSoubor with Pridat(okno, params string[] soubory). For each name it queues the dialog answer through Odpovedet, with the path built from AppContext.BaseDirectory plus a "data" folder, and then invokes buttonPridat_Click through Kliknout. This keeps the order right: the answer is armed before the click that opens the dialog. That needs System.IO for Path.Combine. Alongside it I add SOknem<T>, which on its own thread through NaVlakne creates the form, shows it, adds the files and hands it to the test, and SFormularem, which builds a form from a Type via Activator and disposes it after the action. Both rely on NaVlakne, so an exception inside the action should still surface in the test. The data files must be copied to the test output's data folder, which the project file probably still needs. The tests should pin down that the list then holds the files in the order given, and that cancelling the dialog adds nothing.